The gain, white-balance and exposure auto-mode enumerations now use short member names such as Off, Once and Continous, without the old prefixes like gainAuto, balanceWhiteAuto and exposureAuto. The context menu that builds the camera submenus and refreshes their state still refers to the old prefixed names, so it no longer matches the enums and the project cannot build cleanly. The menu code should use the new member names so that the gain, white-balance and exposure items behave exactly as before, with the same three modes and the same auto checks.

The menu code builds three groups of camera controls. For gain, it creates three GainModeMenuItemDS entries for the off, once and continuous modes and hangs them under gainMenuItem. For white balance, it creates three WhiteBalanceMenuItemDS entries the same way under whiteBalanceMenuItem. Exposure is handled differently. The refresh code checks whether videoCaptureGraph.ExposureAuto differs from the off mode to choose the exposureMenuItem text, and it sets autoExposureMenuItem.Checked from the same test. The toggle handler then switches ExposureAuto between off and once.

The need comes from the enums. GainAutoModes, WhiteBalanceModes and ExposureAutoModes now name their members Off, Once and Continous, without the redundant prefixes gainAuto, balanceWhiteAuto and exposureAuto. Every qualified use in this file, such as GainAutoModes.gainAutoOff or WhiteBalanceModes.balanceWhiteAutoContinuous, refers to a member that is probably gone, so this file has to follow the rename. The continuous member is spelled Continous. I use that spelling exactly, because a corrected spelling here would simply fail to resolve.

I considered two other ways to bridge the names. One is aliases or constants in this file. The other is casting integers into the enums. Both would hide the rename instead of adopting it, and integer casts would quietly break if the member order ever changed. A direct rename of each reference is the smallest and clearest option, and it keeps the menus built in the same order: off, then once, then continuous. The item constructors and the rest of the setup stay as they are, including the DropDownOpening handlers, the localized labels and the videoCaptureGraph argument.

The exposure logic needs care. Its meaning must not change. The label shows the auto text whenever ExposureAuto is anything other than Off, and otherwise it shows the formatted exposure value. The auto checkbox is checked under the same condition, and the exposure slider is disabled while it is checked. In the toggle handler, turning auto off should still set Off. That handler's other branch still names ExposureAutoModes.exposureAutoOnce. I need to check that reference against the current enum definition, because if the prefixed member no longer exists, that line will not compile either.

Beyond this file, other references to these enums probably exist. These include the DS menu item classes that receive the mode, the capture graph code that maps modes to device properties, and any settings persistence. All of them need a look for the old names. One point needs care. If any of those places store or parse the member names as text, renaming the members changes the stored strings. In that case saved settings could stop round-tripping, and that should be checked before relying on it. The new VideoCaptureGraphMenuItem base class, which holds a graph reference, is a separate addition and does not affect these names.

For tests, the build itself catches most of this. Beyond that, I want a check that the gain and white-balance submenus each contain three items carrying the Off, Once and Continous modes, in that order. I also want a check that with ExposureAuto set to Off the exposure label shows the value and the auto checkbox is clear, while any other mode shows the auto text and disables the slider. Finally, toggling autoExposureMenuItem from checked should set ExposureAuto to Off.